Three Condition/Entity rules misbehave. ScriptEnabled counts a disabled component as enabled. PositionRange ignores the RectTransform given in rectValue and uses the object's own rect. Actions and touch events only fire when an Inspector listener exists, so code-added listeners never run. All three should behave as configured.

In the ScriptEnabled case, isScriptEnabled is just the truthiness of target, so a component that still exists but has enabled set to false reads as enabled. I will also check ((Behaviour)target).enabled. Keeping the target null check first means a destroyed component still reads as false before the cast runs. The cast probably assumes ScriptEnabled targets are Behaviours, and that needs a look. In the PositionRange branch with rectValue set, bounds come from selfT.rect, so the reference rect is never used. Taking rectValue.rect fixes that, and anchoredPosition still comes from selfT.

Every event guard on GetPersistentEventCount() > 0 skips runtime AddListener listeners unless an Inspector one also exists. Invoke with no listeners does nothing, so I can drop the guard in OnFalseAction, ConditionBase.OnConditionTrueAction, and both Entity pointer handlers. Tests should pin a disabled script evaluating false, and PositionRange passing once the rectValue rect is enlarged to cover the position.